Payment requests built by InvoicePaymentRequestDTO get a ServiceId derived from the current UTC time to the second. Two requests created in the same second end up with the same id. Each request should get its own id, even when several are made at once.

Today both factory methods set ServiceId by gluing together the UtcNow day, hour, minute and second with no padding. Any two requests created within one second collide. Because the parts are unpadded, different times can also produce the same string, for example day 1 hour 11 and day 11 hour 1. UtcNow is also read four times, so the parts can come from different instants. The id has no randomness, so the fix has to add some.

I plan to take the first ten hex characters of Guid.NewGuid() in "N" format. Ten characters probably keeps the id short enough for whatever receives it, though I still need to check that limit. I'll use the same expression in both factory methods, the terminal one and the one with CashJournalId and CreditCard. A test should create two terminal payment requests back to back and assert that their ServiceIds differ, which the old code would fail.